The session info panel shows the wrong total time played once a player passes 24 hours. A total of 25 hours 3 minutes shows as 1:03, because full days are dropped. It should show the whole hour count, 25:03, so long-running players see how much time they really spent.

The panel builds its "totalTimePlayed" line with string.Format, passing totalTime.Hours, Minutes and Seconds. TimeSpan.Hours is only the hours component, from 0 to 23, so every full day is silently lost. The existing comment even admits this: it says the value is only right if the text format adds Days. I could add a days argument, but the translation strings under "session.panel.info.totalTimePlayed" probably only have three placeholders, and every language would need editing. Instead I pass (int)totalTime.TotalHours, which counts full days as hours and keeps the same placeholder layout. Minutes and Seconds are still components, which is correct here.

Casting truncates toward zero, so partial hours stay in the minutes field, and for non-negative totals that is a floor. I'll update the comment to match. A test should check that a TimeSpan of 25 h 3 min gives "25" in the hour slot. Times under a day should be unchanged.